Info dialogs show their text as one run-on block. The code seems meant to put each sentence on its own line after "!", "." and "?", but it never happens. Sentence breaks should appear in the displayed text, including translated text, so dialogs read one sentence a line.

In Start, sInfoDialog calls text.Replace for "! ", ". " and "? " and throws the results away. C# strings are immutable and Replace returns a new string, so the field keeps its original value. Later the coroutine passes LocalizationDictionary.Translate(this.text) to hud.dialog.DoDialog, and no line breaks are ever inserted. Assigning the result back to text in Start would also be wrong. The comment says translation happens at display time, and Translate probably looks up the source string. Altering it first could break the lookup, and the translated text would never get breaks.

So I drop the calls in Start and chain the three Replace calls on the translated string just before DoDialog. Because the match is on punctuation followed by a space, the final sentence, with no trailing space, gets no trailing newline. Abbreviations like "e.g. " will also get broken, and I accept that. A test should check that a translated multi-sentence string reaches the dialog as separate lines, and that the raw text field still matches its localisation key.